The test harness lacks several console inputs the host console is gaining: the home button (going to the background and coming back), printing an object's labels, and picking the Nth of several same-named objects. Tests must reach these the same way a player at the console does. Today the background test fakes pause by sending messages straight to the scene manager, and it cannot name duplicate objects.

Right now the helpers in GameRun (Find, Tap, Type) look names up with GameObject.Find, and Tap and Type wait on it and then hand off to Program. So a name like NAME#2 never resolves in the wait, even though the console will accept it. The only way to drive other console lines is to poke the engine directly. That is how the background test works now: it sends OnApplicationPause to HTSceneManager, which skips the path a real player's :background/:foreground would take. Program is gaining its own Find that understands the #N suffix, and an Enter that takes any single line, returning false when the object it names doesn't show yet.

I'll switch Find, Tap and Type over to Program.Find, so the test and the console count duplicates the same way. I'll also add a Line helper that retries Program.Enter until it reports true, then steps one frame, the same as Tap does. I prefer that to a separate helper per line kind, because it keeps the test's view of the console in line with the real one. The background test should use Line(":background") and Line(":foreground"), then pin down that 20001 goes out once, 20004 goes out twice, and 20009 is requested again.